Reading back the depth object of an extrusion side doesn't work. GetSideParameters returns the object as a float, which callers can't use as a model object, so an object set with SetSideParameters can't be retrieved. The same problem affects the sheet-metal side parameters and the edge-point getters on joint and ruled surfaces. These getters should return usable model objects that round-trip with their setters.

Right now GetSideParameters on the extrusion wrapper reads the native depth object into a float temporary and assigns it straight to a float out parameter. A reference to a model object can't survive a float, so the caller gets a meaningless number and not something they can call GetName on. The setter already takes a model object and passes its _self, so get and set don't match. The fix is to receive the value as an IntPtr handle and wrap it with new IModelObject(handle, _kompasApp), the same way the other wrappers build objects. The public signature changes to out IModelObject. Callers that relied on float break, but that value was never useful.

The native link declaration for IExtrusion_GetSideParameters probably has to change so its last parameter is an out IntPtr. The same applies to ISheetMetalBody_GetSideParameters and to both edge-point getters, in every copy of these wrappers. The int-to-ksEndTypeEnum cast stays unvalidated, and all out parameters are still assigned before the return. A test should set a named plane and axis through the setters and then check that the getters return objects with those names.